The Tipo_de_comida_platillos Web API controller has no way to delete a record. Other operations work and leave an entry in the audit log (bitacora), but a client that needs to remove a dish-type entry has no endpoint. A delete should take the record's id over HTTP DELETE, and also over POST for clients that cannot send DELETE. It should be authorized, return the service's result as JSON, and report business errors with a 500 and the message. Each attempt, successful or failed, must be logged like the other operations.

Today the controller handles the other operations, such as the update whose bad-request branch returns the error list, and it ends with a PUT action. Nothing calls service.Delete, so a record cannot be removed through the API. The same gap is being closed in several sibling controllers (Tipo_Ejercicio, Especialidades, Estado_de_Animo and others). I want this one to match them so clients see one consistent contract.

I'll add an action called Delete that takes an Int32 id and is marked Authorize, HttpDelete and HttpPost. It starts with the result set to "-1" and assigns service.Delete(id).ToString(). It then writes a bitacora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the name "sp_DelTipo_de_comida_platillos" and the serialized id, and inserts it with serviceBitacora. On success it returns 200 with the result through the JSON formatter. A ServiceException gets its own log entry, with the success flag false and the exception message, and the response is a 500 carrying that message. Other exception types are not caught here, so they surface through the framework's normal error handling. That matches the siblings. While in the file I'll drop the using for Zalrimex.Core.Enums, which is probably unused, so I need to confirm the file still compiles without it.

Tests should check that a valid id returns 200 with the service's result as a string. They should check that a ServiceException gives a 500 with its message. Both paths must insert exactly one bitacora entry, flagged true or false to match the outcome. DELETE and POST requests must both reach the action, and an unauthenticated request must be rejected.